UI text lookups in the soldier and barrack screens pass bare numbers like 35, 156, 64 and 136 to the message-table lookup. Nobody can tell which message each number means or safely check it. Each lookup should say what text it fetches by name, with the on-screen result unchanged.

In SoldierClass the soldier count label is formatted from message 35, and the locked-soldier label from message 156 with the required barrack level. Both go through U3dCmn.GetWarnErrTipFromMB. The numbers say nothing about their meaning, so a wrong index would only show up at run time, as the wrong text on screen or a FormatException from string.Format. BarrackWin has the same pattern with 64 for the title and 136 for the cancel-upgrade confirmation. I'll switch these to the named members of CMNCMD.MB_TEXT (HAVE_NUMBER, UNLOCK_SOLDIER_NEED_LEVEL, BARRACK_TITLE, SURE_CANCEL_BUILDING), cast to int, so the lookup signature stays the same.

The risk is a mismatch. I still need to confirm that each enum member's value equals the literal it replaces: 35, 156, 64 and 136. If one is off, the format string could lack the placeholder the call expects. A check should pin each member to its old number, and a quick look at both labels should show the same text as before.